The native-pointer handling in MailMessage, in both the Structure getter and Dispose, is hard to read. It uses generic local names like ptr and compares against casts of zero to a pointer type. Make it read cleanly and match the rest of the wrapper code, without changing behaviour.

The Structure getter gets a _tMessageStructure pointer from Module1.GetMessageStructure. It throws UnmanagedApiException if the result is a cast of zero, and otherwise loads a new MessageStructure from it. Dispose copies m_MailMessage into a local, and if it is non-null it calls CleanupMailMessage and operatorDelete and then clears the field. The logic is sound, but the local is called ptr everywhere and the null tests use (T*)0. That makes it harder than it should be to see which native object each line touches. I'm giving the same treatment to the sibling wrappers (MailFolder, MailOwner, MailAddress and the calendar classes), so this file should follow the same style.

I will only rename the locals to pStructure and mailMessage and compare with null. Comparing a pointer with null means the same thing as the cast-zero form, so the error path and the dispose order stay exactly as they are. I'm not folding the field read into the condition. Keeping the local copy keeps it clear that both native calls use one snapshot, and it keeps the code in line with the other classes. Existing tests should be enough. They should still check that a null structure throws, that each read returns a new MessageStructure, and that a second Dispose skips the native calls.